The accounts list view fails when it draws a broker account whose summary has not been loaded yet. The balance, free margin, unrealized P/L, open trade count and pending order count columns all dereference the summary unconditionally, so a freshly added or still-connecting account breaks rendering. Such accounts should show their alias and broker name, with the money and count cells left blank until the summary arrives.

The cell-filling code switches on column.Key inside the branch where brokerAccount.Broker.ProviderType is Oanda. Alias and broker name come from the account and broker objects. The other five columns read fields off brokerAccount.Summary: balance, marginAvailable and unRealizedPL are formatted with FormatAsCurrency, while openTradeCount and pendingOrderCount use ToString. When Summary is still null, which probably happens before the first summary response, each of those reads throws a null reference exception.

I'll add a "when brokerAccount.Summary != null" guard to each of the five case labels rather than wrapping the whole switch. That way alias and broker name still render while the summary is missing, and a missing summary falls out of the switch the same way an unmatched key does. The text stays at whatever it was initialised to before the switch, which is probably empty, so those cells render blank. The icon is left alone. I'll also update the comment above the branch to mention the empty money cells. The Csv branch doesn't touch Summary in this region, but other places that read Summary, such as totals or tooltips, still need a look. A test should build an Oanda account with a null Summary, ask for every column, and expect no exception, blank money and count cells, and filled alias and broker name. It should then set a Summary and check that the values appear.